The dropdown list element in the wireframe designer keeps its shared font settings in a hidden text block whose name is misspelled with three m's ("dummmy"). The typo shows up in the quick-panel setup, the save and load code, the text-tools accessor and every font toggle, so it is easy to repeat and awkward to search for. Please correct the spelling everywhere it is used. Behaviour must not change: saved designs must still load, and bold, italic, underline, colour, size and font must still work as today.

The dropdown list element routes all of its text formatting through one hidden text block, named dummmyTextBlock. It is assigned as QuickPanelConfiguration.TextToolsTarget in the constructor. It supplies the values written under "#FontSize", "#FontColor", "#FontFamily", "#IsItalic", "#IsBold" and "#IsUnderline" when the element is saved, and it receives those values back when data is read. It is returned by the text-tools property getter. ToggleBold, ToggleItalic, ToggleUnderline, SetFontBrush, SetFontSize and SetFontFamily all forward to it. Nothing is wrong with its behaviour. The only problem is the extra m, which makes the name look like a typo that someone could "fix" in one place and break the build in another.

The fix is a pure rename to dummyTextBlock. I do not want a wrapper property or an alias that keeps the old name alive. That would leave two spellings for one thing, which is exactly the confusion I am trying to remove. Every use here is a direct member access, so renaming each reference is enough in this file. The same tidy-up is going on in neighbouring helpers. There, SetSelectedFontColor and SetSelectedFontColorInternal take a Brush parameter misleadingly named size, and it becomes brush. Unused locals such as ctrl are dropped. So this fits a general naming cleanup rather than a functional change.

The main thing to check is where the field is declared. None of the uses in this file declares it, so the declaration probably lives in the element's markup as a named element or in a generated partial. It has to be renamed there too, or the code will not compile. I also need to search the project for any binding or lookup that refers to the old name as a string, for example an ElementName binding or a FindName call. The compiler would not catch those, and they would silently stop working.

Saved data is not affected. The serialization keys are string literals that do not include the field name, and they stay exactly as they are. Existing designs therefore load the same way. Loading still reads all six font keys without a presence check, so data missing any of them still fails to load, as the comment says. That behaviour is out of scope for a rename, and I am leaving it as it is.

The rest of the loading code is unchanged. The font family and brush go through ConvertToWpf, and the size is cast to double. The bold, italic and underline flags are applied through SetSelectionBold, SetSelectionItalic and SetSelectionUnderline. The toggles still invert the current IsSelection state. The setters still assign SelectedFontColor, SelectedFontSize and SelectedFont directly. The only difference is the identifier.

A test should round-trip the element. It should set a non-default font family, colour, size and all three style flags, save the element, load it into a fresh instance, and check that the hidden text block reports the same values. A second check should call each toggle twice and confirm the state flips and then returns. It should also confirm that the quick panel's TextToolsTarget is the same object the text-tools property returns. That pins down that nothing was left pointing at a stale or missing element after the rename.